The academic service no longer compiles. Its partial pieces define several of the same members twice: the dashboard, the student search, the student summary and the student detail. Some of these copies still fill DTO properties that the current DTOs no longer have. Two credit totals also apply `?? 0` to a plain integer sum. I want the service to build again, with each public operation callers use (student search, student detail, period search, pensum import) backed by exactly one implementation. Empty credit sets should total zero.

This piece of the partial `AcademicoService` carries its own `ObtenerDashboardAsync`, `BuscarEstudiantesAsync`, `ObtenerResumenEstudiantesAsync` and `ObtenerEstudianteDetalleAsync`. They are written against an older data shape. The dashboard sets `TotalEstudiantes`, `CarteraPendiente`, `TotalFacturado`, `TotalPagado` and `Pagos`. The search uses an object initializer with `Cedula`, `Telefono`, `Email`, `Credito` and `SaldoPendiente`. The summary fills `ConCredito`, `Morosos` and `CreditoDisponible`. The detail sets `Datos`, `Historial` and `Resumen`. The current DTOs have none of these. `DashboardResumenDto` now exposes `EstudiantesActivos`, `CreditosInscritos`, `TotalCobrado` and similar members. `EstudianteListaDto` only has a constructor that takes ten arguments, so an initializer with no constructor call cannot compile. Another piece already builds the dashboard against the new DTO, so this file's copy is a second definition of the same method. These bodies cannot be patched into shape. They have to go.

Callers still use the names `BuscarEstudiantesAsync`, `ObtenerEstudianteDetalleAsync`, `BuscarPeriodosAsync` and `ImportarPensumAsync`, probably because `IAcademicoService` declares them. The work itself already lives in other pieces under different names: `GetEstudiantesAsync`, `ObtenerEstudiantePorIdAsync`, `ObtenerPeriodosAsync` and `GuardarPensumImportadoAsync`. I could rename those implementations to match the interface. That would also touch whatever else calls them, though. Thin one-line forwarders here keep the interface names stable and leave a single real implementation for each operation. I'll add a short comment that points at the pieces doing the work.

The forwarders only compile if the signatures line up. `ObtenerEstudiantePorIdAsync` must return `Task<EstudianteDetalleDto?>`. `GetEstudiantesAsync` must accept the `filtro`, `estado` and `carreraId` arguments and return `List<EstudianteListaDto>`. The period and pensum targets must return `List<PeriodoListaDto>` and `int`. I still need to check each of these. The student summary removed here also has no replacement in this file. Another piece drops its `ObtenerResumenEstudiantesAsync` too, so I have to confirm that one definition of it survives somewhere.

Behaviour may shift for callers. The removed search put the largest pending balance first, capped the result at 500 rows, and ignored a `carreraId` of zero or less. Whether `GetEstudiantesAsync` keeps any of that needs a look. The removed detail returned null for an unknown id. A detail method in another piece threw `KeyNotFoundException` in that case and is also going away. The surviving implementation should decide one way, and the nullable return type suggests null.

The credit totals are a separate compile error with a runtime side. In the careers projection, `x.Materias.Where(m => m.Activa).Sum(m => m.Creditos) ?? 0` applies `??` to a non-nullable int. The same pattern appears in the dashboard's `SumAsync` over `TotalCreditos`. Casting each element to `int?` makes the coalesce legal. It also matters at runtime, because a SQL `SUM` over no rows yields NULL. A career with no active subjects, or a database with no non-cancelled enrolments, would otherwise fail to materialize. With the cast, both come out as 0.

Tests should check four things. `BuscarEstudiantesAsync` returns the same rows as `GetEstudiantesAsync` for the same filters. `ObtenerEstudianteDetalleAsync` gives back the detail for a known id and has defined, consistent behaviour for an unknown id. A career whose subjects are all inactive reports `TotalCreditos` of 0. The dashboard's `CreditosInscritos` is 0 when every enrolment is "Anulada" or none exist.